In GetMissingRequiredNodes, the two partial results are held in variables named result1 and result2. The names do not say which comes from the VU node and which from the card node. They should be clear so the method is easier to read and maintain, with behaviour unchanged.

Right now GetMissingRequiredNodes starts two MissNodeResult locals at Ok and clears miss. It fills the first from VuNode.GetMissingRequiredNodes when VuNode is not null. It fills the second from CardNode.GetMissingRequiredNodes with CardNode.Gen when CardNode is not null. It returns whichever value is greater. The logic is sound, but result1 and result2 make the reader trace back to see which node each one came from, and that matters when reasoning about the final comparison.

I am only renaming them to vuResult and cardResult. The null checks, the shared ref miss string and the greater-of comparison stay exactly as they are, and the method's signature does not change. These are locals, so nothing else in the project needs updating. Tests of the method's return value for VU-only, card-only, both and neither should still pass.